Several error identifiers in the script checker are misspelled: "openBrackedRequired", "duplicateProtectionModified" and "unknownIdentifer". The namespace model's list of imports is also spelled "usigns". These names show up in the parser, the error table and the language-server providers. They are hard to search for and easy to mistype, and one LSP comment even has to explain the odd spelling. Please give them correct spellings everywhere they are used. Editor users must see no change: the same checks should still fire and report the same message text.

In this checker, the code that handles namespace-, class- and member-style declarations reports problems through AddError, passing in a field from Errors. When a declaration has no opening bracket after its name, the code reports Errors.openBrackedRequired in two places: when the keyword index is below keywords.Count - 2, and when line.blocks is null. In the two blocks that walk the modifier keywords, a second protection keyword while protectionDone is already set reports Errors.duplicateProtectionModified and continues. The property check reports Errors.unknownIdentifer when propertyName is null, then returns false so CheckEnumItem can try the line. Every one of these behaviours is correct. Only the identifiers are wrong.

The cause is plain misspelling in the error table. "Bracked" should be "Bracket", "Modified" should be "Modifier", and "Identifer" is missing an "i". The table has a fourth one of the same kind, invalidLineDelimeter, and I'll rename it to invalidLineDelimiter in the same pass. Apart from that, the rename only touches identifiers: the strings assigned to these fields stay exactly as they are. Separately from the Errors table, the Namespace class keeps its imports in a field called usigns. Its constructor loop variable and the AddUsing parameter reuse that same name, so inside them a single Using is named like the list. The completion and diagnostics providers read index.GetNamespaces(uri)?.usigns, and one of them carries a comment explaining the spelling.

I'm choosing a straight rename at every use site rather than keeping the old names as aliases. The Errors members are public static fields, not constants, and the table itself notes that assigning one changes the message for every later error. If I added a second field for the old name, it would hold its own copy of the string, and the two could drift apart the moment either one is assigned. A forwarding property would avoid that, but it would leave the misspelled name in the public surface indefinitely, which is what this work is meant to remove. The project is compiled as a whole, so a rename breaks the build loudly wherever an old name is left, and that is the check I want.

In this file, that means replacing each reference to the three misspelled error fields. The bracket error appears in the declaration checks at several spots, the duplicate-protection error in both modifier loops, and the unknown-identifier error in the property check. No condition, position argument or control flow changes. The unknownIdentifier site keeps its return false, so the handoff to CheckEnumItem still behaves the same.

Beyond this file, the Errors declarations themselves get renamed. Namespace gets usings, and its constructor loop variable and AddUsing parameter get distinct singular names, so a single Using no longer shares a name with the list. Both LSP providers switch to .usings, and the stale comment about the spelling is reworded. I still need to search the whole project for any remaining reference to the old names. That includes places where a name might be built from a string, for example reflection over Errors or serialized settings that mention usigns. Any such place would not fail to compile and would only break at runtime.

For testing, a successful build is the main proof. Beyond that, I'd pin down behaviour with scripts that trigger each renamed error: a declaration missing its opening bracket in both branches, a member with two protection modifiers, and an unrecognisable line inside a class. Each should produce the same message text at the same position as before. A completion or import-suggestion test on a file with using directives should confirm that the providers still see the existing imports, including ones inherited from a parent namespace.